The weapon settings loader, like other code in the project, uses throwaway local names. The remote-settings arrays are called tmpF and tmpI, and in GenerateRandomWeapon a local ret is set to null and then overwritten before it is returned. Names like these hide what the data is. They make the per-stat loops for damage, cost and the three impact values harder to review when someone adds a new remote key. The code should read clearly, with names that describe the parsed values and no pointless temporaries. Behaviour must stay exactly the same.

For each gun index t, the loader reads several remote keys built from the enum name plus a suffix. The suffixes are "_Damage", "_Cost", "_ImpactOnMaxHealth", "_ImpactOnSpeed" and "_ImpactOnDamage". It parses each into an array and copies the values into Guns[t].Params, stopping at whichever of the two lengths is shorter. The damage array is floats and lives in tmpF. The four integer arrays share one variable, tmpI, which is reassigned for each stat. GenerateRandomWeapon declares ret as null, assigns it the result of EnemyWeapons.Link.GetRandomWeapon(MI_Menu.Link.player.Level, true), and returns it.

Nothing here is broken. The problem is readability. tmpF and tmpI say only that the values are temporary and what their element type is, not what they hold. The null start in GenerateRandomWeapon suggests a fallback path that does not exist. The same kind of naming shows up elsewhere: arr in the monster skin settings filler, pls and monster for a Player cast, dirToWorm for what is really a quest platform. So I am renaming across files for consistency.

I will call the float array damages, because it only ever holds damage. For the integer array I considered giving each stat its own local, such as costs and speedImpacts. That would mean four declarations, and each block would drift further from the others. Reusing one variable named values keeps the four blocks parallel, which matches how the code is built: one identical loop per key. It also matches the name I am using in the skin settings filler. GenerateRandomWeapon becomes a single return of the call, and the comment about needing EnemyWeapons.Link and MI_Menu.Link stays above it.

The edge cases have to come through unchanged, and they do, because only names move. The loop bound still checks both the parsed array length and Params.Length. Extra remote values are still ignored, and short arrays still leave the remaining params untouched. The Debug.Log of the cost string stays. In GenerateRandomWeapon, a null Link still throws where it did before; removing the null start changes nothing, because that value was never read. Renaming a reused local in C# carries one risk: a name clashing with another local or field in the same scope. I need to check that damages and values are not already declared anywhere in this method, including outside the hunk, before I settle on them.

There are no real tests for this. The sensible check is that, for a given set of remote settings strings, every Guns[t].Params[j] field gets the same Damage, Cost and ImpactOn values as before, including when the remote array is shorter or longer than Params. GenerateRandomWeapon should still return whatever GetRandomWeapon returns for the player's level. A compile and a quick pass over the loaded weapon stats in the editor should confirm it.